The device-mismatch dialog still carries handling for a configuration file with no device addresses, leaving OK disabled and nothing selected. It is only used for files listing several devices, so it should state that expectation plainly and keep the constructor simple.

Today the DeviceMismatchForm constructor fills comboBoxAddresses from fileAddresses. It selects index 0 only when the list is non-empty, and it sets buttonOK.Enabled from fileAddresses.Count > 0. That branch covers a file with no addresses. My understanding is that EVKitGUI opens this dialog only for a file holding several devices, so the branch never runs and it hides the real contract. I still want to check every caller to confirm this.

I would rather record the expectation in the fileAddresses parameter doc, select the first entry unconditionally, and drop the explicit enable of buttonOK. Its enabled state then comes from the designer default, which I need to confirm is enabled. The cost is that an empty list now makes the SelectedIndex assignment throw instead of showing a dead dialog. That is acceptable if the caller contract holds. A test should check that, given several addresses, the first one is selected, OK is usable, and the chosen address maps back to the matching byte.